Across the project, every call that clones a prefab or component with Instantiate converts the result back to its own type, either with an "as" cast or with a C-style cast. The casts only add noise, and an "as" cast hides a mismatch by quietly giving null, which breaks later. We want every one of these spawn sites to take the result typed straight from the prototype, with no conversion, so the code reads cleanly and the compiler, not a runtime null, checks the type.

In this file, SummonAnna and the tutorial steps clone AnnaPrototype, movingArrowUpPrototype, fingerPrototype and movingArrowRightPrototype. Each clone is then cast with "as" to the type the field or local expects: TutorialPop, AnimationUpDownMove, AnimationSwipeFinger or AnimationRightLeftMove. The code goes on to use transform, sprite.opacity and StartAnimation right away. So if an "as" cast ever failed, the clone would be null and the code would throw a NullReferenceException a line or two later, far from the real cause. Unity's generic Instantiate<T>(T original) already returns T. The prototypes are typed fields, so the cast adds nothing.

The fix is to drop the cast and let type inference pick the generic overload. I would rather do that than write Instantiate<TutorialPop>(...) by hand, because nothing more is needed. For this to compile, each prototype field must already be declared as the concrete type that the assignment target expects. The variable types in use, like anna and _arrow, suggest they are, but I should check each declaration. If a field were typed as a base class, the assignment to _finger or _arrow would fail to compile, which is the kind of error I want. The positional overloads, which take a Vector3 and a Quaternion, work the same way. So do plain GameObject prototypes, including ones from Resources.Load<GameObject>.

The same pattern appears in many other files: popups, particles, cars, dots and build blocks. I will change them all in one pass so the code base stays consistent. Behavior should not change. A simple test is to run the tutorial flow and confirm that Anna, the arrows and the finger still spawn under the right parents.